In the element-copy loop that copies nested outputs, the variable holding each freshly made copy is named as if it were the source element. A comment has to warn readers about this. The name should say what it holds, so the loop reads correctly without a warning comment.

Inside the loop over srcElement, each nested output is passed to elementCopyHelper.GetCopy. The result goes into a local named srcHelp2Element. The code then checks it for null, hands it to RegionCheckAddDevice as an AppOutput, and adds it to destElement. So the value is the copy, the destination side, yet its name says source. The comment above it exists only to warn about that. It is easy to misread, for example by assuming the original element is being added to destElement. I'll rename the local to destHelp2Element, which matches the destElement naming around it, and cut the comment down to a short note on what it holds.

Behaviour does not change. The null check, the region check and the add all work on the same value as before. A related Check method in another file gets the same kind of cleanup: its noError flag is probably better named sceneMissing, since it becomes true when an active scene is invalid. A test only needs to confirm that copying still adds each non-null copy to destElement.